ProcessList builds its LIST log message in two steps, reusing one variable first for the FourCC name and then for the formatted text. This is harder to read than it needs to be. A nearby comment also misspells "Increase". Tidy both up without changing any logged output or frame counting.

Right now ProcessList assigns RiffParser.FromFourCC(FourCC) to debugStr and then overwrites debugStr with a string.Format that takes the old value as its first argument. That reuse makes a reader stop and trace what the variable holds at each step. The simpler version calls FromFourCC directly as the first format argument, so debugStr holds only one thing. I'm keeping the local rather than passing the Format call straight into m_conversionStatus.AddLogEntry, because it keeps the logging call short and matches how the rest of the method reads.

The text passed to AddLogEntry has to stay exactly the same: same type name, length and rp.StreamPosition, in the same order. Arguments are still evaluated once, at the same point, so nothing changes in behaviour. In the chunk branch, the comment above m_frameCount++ says "Increate", and I'm correcting it to "Increase". No test should need changing. The thing to confirm is that the LIST log lines are the same before and after.